The iOS app tests cover nothing about the forced-update path. When the server says the installed version is below the minimum, the app should show the required-update alert at startup with the server's message. Its button should open the App Store page and leave the alert up. A test should pin this down.

The test server only ever serves its stock data, so the tests cannot ask for an iOS minimum version above the installed one. The alert that results is probably a persistent UIAlertView rather than a UIAlertController, and `IosApp.TapAlert` today casts `Top` to `UIAlertController`, so it cannot tap it. I'm letting `ApiServer` take a change to its data. It reads the stub's `transit.json` next to the server dll, applies the change, writes the result to a temp file and passes it with `--data`. The parameterless constructor passes null to a private constructor that takes the change. The stub server still needs a look to confirm it honours `--data`. `TapAlert` should first use the last showing `UIAlertView`, finding the button by title, and fall back to the controller otherwise.

The test sets the Ios app's `minimum` to "3.0.0". It then checks that the start screen holds the "App Update Required" alert with its message and Update button. After tapping Update, the last opened URL should be the store link, and the alert should still be on screen, since the update is required.